The success value of the permission guard's verdict goes by several names across the sales host: Accepted in one place, Allowed in another, Completed in others. The exchange and return-correction handlers still check for Completed. Every check for "the guard let the action run" should use one shared name, Executed, so these handlers build against the unified verdict and read the same way as the rest of the sales and return flows. The behaviour of exchanges and corrections must not change: refusals, the manager approval prompt and completed returns should all work as they do today.

In HandleExchange, the payment dialog's outcome counts as successful only when its verdict is GuardVerdict.Completed. Anything else shows the NotPermitted notice and returns. The correction path checks Completed in two places. The first is the branch that opens the manager prompt, which also needs the correction verdict to be ManagerApprovalRequired and the inner return verdict to be ApprovalRequired. The second is the early exit, which reports a refusal from neutral values and zero in BaseCurrency. The guard's success value is being settled on one name, Executed. The sibling handlers for return reads, return windows and refunds, the employee reports and the cart editors move to it too, and they currently use Accepted, Allowed or Completed. The cart editors also rename NeedsAuthorisation to ApprovalRequired. Once the old names are gone, Completed here probably no longer exists, so this file has to follow.

I could keep Completed as an alias of Executed inside the enum. That would leave the same spread of names that caused the confusion, and nothing would push later code toward the single name. A plain rename of every success comparison is mechanical, and it keeps each condition exactly as it is. Only the name of the success value changes, and the != and == checks stay as they are. The refusal report still passes outcome.Verdict through as it is, so the user still sees which non-success verdict stopped the action.

Tests should pin down that nothing else moves. A refused payment should show the NotPermitted notice and go no further. The manager prompt should open only when all three conditions hold. A guard stop should report a refusal with zero in the base currency. A correction with a document should reach ShowReturnCompletion. Any remaining reference to the old verdict names elsewhere in the project still needs a look.